The trigger test only checks a bare core role walking through one trigger whose create and leave callbacks are stubs written inside the test. It never shows that the role the client actually plays, built from player data, reacts to the trigger callbacks the game ships with. We want the test to use a real player role and two real triggers. Stepping into the scoring trigger should add one to "score". Walking on into a second trigger should both drop the role from the first and put the role into its Death state.

Today the test builds a single TriggerActor whose TriggerData names three callbacks. One is the shipped 041 enter callback, which adds 1 to "score". The other two are create and leave stubs defined at the bottom of the test file, in the EventCallBack namespace, and they only record which actor they saw. The role is a plain CCore.World.Role.RoleActor. A generic Placed helper sets its placement, and each move is the role's location changing followed by world.Tick(16). The assertions check the score, role.TriggerActor, and whether the stubs recorded the trigger and the role.

That proves the trigger plumbing works for a core actor. It says nothing about the client's own role, which has player data, a template and a state machine. The stubs also test nothing in the game, because they exist only in the test. I want the test to rest on shipped behaviour: the 041 scoring callback and the 014 enter callback, which puts the role into its Death state. The role should be a Client.Role.RoleActor set up through InitRoleActor with PlayerData for template 1005 and then Initialize with ProcessTriggerEnable. The Death state gives an observable effect of a second, real callback, so the stub classes can go.

Building two triggers the same way would repeat several lines, so I'll replace Placed with a Trigger helper. It takes the callback guid as a string and a position, then creates, initialises and places a TriggerActor with a fresh Id and only OnEnter set. The role is added to the world unplaced. I won't drive it with world.Tick. Ticking a full client role probably pulls in movement and state logic that has nothing to do with this test. The part that matters is the role checking for triggers where it stands, so a local StandAt function calls role.ProcessEnterTrigger(ref pos) directly. A comment will say it mirrors what the role's tick does at that spot.

The positions need care. The scoring trigger sits at the origin and the death trigger at (6, 0, 0). Standing at (3, 0, 0) must leave "score" unchanged, which checks that nearby is not inside. Standing at (0.2, 0, 0) must raise it by exactly one and make role.TriggerActor the scoring trigger, while the state is still "Idle". Standing at (6, 0, 0) then has to do two things in one call. The scoring trigger must no longer track the role, checked by scoring.ProcessDatas.FindObj(role.Id) being null, and the death trigger's enter must have moved the state to "Death". Checking "Idle" before that step shows Death was caused by the second trigger and is not the role's starting state.

Some coverage is lost. The OnCreate assertion disappears, and there is no longer a leave callback whose call is observed; leaving is checked through ProcessDatas instead. The typeof reference to the 041 callback class at the top of the file stays, which is probably there to make sure the callback assembly is loaded. I still need to check that the 014 guid resolves to a class the same way, and that template 1005 exists in the test data. The lighting test below is untouched. The removed stub classes must not be referenced anywhere else.

Pinned down, the test should show: no score outside the trigger, exactly one point on entry, the role's current trigger set, Idle before the second trigger, the role dropped from the first trigger's process data on moving away, and the Death state after entering the second.